Moving items to a destination folder on another drive fails. On this screen, both the list-driven move and the single-result move only work when the destination is on the same volume as the source. When a user picks a folder on a different drive, files and folders are not moved and the status label does not report a move. Users expect "move" to work wherever the destination is, while still replacing a same-named item that already exists there. The same behaviour is needed on every screen that moves items this way, not just this one.

Right now every move on this screen goes through File.Move or Directory.Move, and the only option passed is MoveOptions.ReplaceExisting. That happens in the per-entry loop over __G10List1_ and in the single-path branch on __G10ResultFullPath_. The target path is always G10DestinationTextBox1.Text plus a backslash plus the original name, and the folder is created first if it is missing. With only ReplaceExisting, the underlying move is probably a plain rename. A plain rename cannot cross volumes, so a destination on another drive makes the call fail. It never reaches the lines that clear G10ConditionLabel or set it to "■Moved■".

The fix I want is to keep ReplaceExisting and also allow the move to fall back to copy-then-delete when source and destination are on different volumes. That means combining ReplaceExisting with CopyAllowed in all four calls. I prefer this to checking the drive roots myself and branching to a separate copy-and-delete routine. The library already offers that fallback, and hand-rolling recursive directory copies would duplicate its logic and its error handling. Same-volume moves should probably still go through the fast rename path, so the common case is unaffected. Everything else stays as it is: target path construction, the CreateDirectory check, and the label updates.

There are some edge cases. A cross-volume move is no longer atomic. A large folder can take noticeably longer, and a failure partway through can leave a partial copy at the destination while the source is still there. Overwriting still depends on ReplaceExisting. I still need to confirm how a same-named existing directory at the destination is handled when copying across volumes. The source paths in the list are trimmed of quotes before use, and that stays the same.

The same pattern appears on other screens: G08, G17, G25 and G36 make identical calls, and more files probably do too. All of them need the same flag so that behaviour is consistent across the app. The G25 file spells out the fully qualified enum, so it gets the fully qualified form there. A test should move a file and a folder from one drive to another, both into an empty destination and onto an existing same-named item. It should check that the source is gone, the content arrived, and the label reads "■Moved■". It should also confirm that a same-drive move still works as before.